The login page hard-codes the server addresses, both the formal and test API servers and the privacy-policy page. The app cannot be aimed at a different server, such as a local stub during automated tests, without editing code. An environment variable should redirect these addresses, and nothing should change when it is unset.

Right now the page's constructor assigns a fixed address to cus_wkview.WebURL for the privacy policy. LoginAsync sets ApiClient.GetInstance().Url to one of two fixed servers depending on m_csOrZs. The login tests want to run the real page against a stub server, so each of these three addresses has to be redirectable from outside. I keep the literals in place and wrap each one in a helper in ComConstants. The helper reads IOTPLATFORM_SERVER and swaps in its scheme and host. It swaps the port only when the variable actually gives one, so the original port such as 6021 stays intact otherwise. Putting the logic in one helper, rather than an if-test in every place, keeps the rule the same for every caller.

When the variable is unset, the original string must come back unchanged. A test should check that the stub's override reaches ApiClient's Url. For example, a wrong password should come back from the stub as "账号或密码错误", and a successful login should reach MainTabbedPage. Other pages probably hold hard-coded addresses too, so they still need a look.